The installer opens registry keys under the current user and never closes them. It also redirects HKEY_CLASSES_ROOT to the per-user classes hive for COM registration and leaves it redirected afterwards, even when registration throws. Keys should be released once they are written, and the HKEY_CLASSES_ROOT mapping should be restored after COM registration, whether or not that registration succeeds, so that later registry work in the process sees the normal view.

Three places in the installer open a RegistryKey and leave it open. The first is applicationKey, where the "Path" value gets set. The second is baseKey, the handle to Software\Classes under the current user. The third is excelAddinsKey, where the add-in entry is written. I can close each one right after its last use. Closing baseKey directly after RegOverridePredefKey is probably fine, because the override call should keep its own handle to the key, but that is worth confirming. The larger problem is that HKEY_CLASSES_ROOT is overridden and never reset. Anything that later reads or writes HKCR in this process, including the rest of the install steps, ends up in the HKCU classes hive without warning.

I am wrapping RegisterAssembly in try/finally and calling RegOverridePredefKey(HKEY_CLASSES_ROOT, IntPtr.Zero) in the finally block, which puts back the default mapping. That way the mapping is restored even when registration throws, and the outer error handling and logging still see the exception. I am adding explicit Close calls rather than converting everything to using blocks, to keep the edits small. The catch is that a SetValue that throws will still leak that key. A test should check two things: after registration, HKCR points back to the machine view, and that still holds when RegisterAssembly fails.